The receipt field-building code no longer matches the enum members the rest of the client uses. It refers to payment types, a text row type and related values by names that do not exist as written, so the receipt code does not build. Exchange, card, Swish, Vipps and the buy-now-pay-later payment are looked up under those stale names, and so is the footer text. Please bring these references in line with the current names so the client compiles again, and so each printed section still finds the payment or text row it is meant to show.

Right now the receipt builder picks payments out of receipt.Payments by comparing PaymentType against Exchange, CardPayment, SwishPayment, BankCard and Na. It finds the footer with TextRowType.FooterText. These names no longer line up with the enum members the code base uses. The neighbouring files have the same kind of drift: TransactionType.Buy in the Swish status fields and TicketTypeEnum.Ticket in the ticket booking loop. So the fix is a rename sweep, not a change in behaviour.

The mapping I mean to use is this. Exchange becomes Change, and it feeds ReceiptExchange, which stays zero when no such payment exists. CardPayment becomes BankCardPayment for the card merchant block. SwishPayment becomes Swish. The Vipps lookup moves from BankCard to BankCardPayment and keeps its case-sensitive check for "Vipps" in the name. Na becomes SoldatixBNPL. Na was an unclear name, and the new one says which payment the Nbnpl block prints. FooterText becomes Footer, and the fallback to an empty string for the template field stays as it is. I could keep aliases for the old names in the enums, but that would leave two names for one value and hide the drift. Pointing the callers at the real members is cleaner.

The other files need matching edits. TransactionType.Buy becomes Payment in the Swish status, payee title and alias fields. TicketTypeEnum.Ticket becomes NonReservation in both ticket filters, which must stay identical so the order reference is written only to the rows just booked. The VAT lookups need a decimal cast on GetSetting, because TotalVAT is indexed by decimal. The comment above the Vipps lookup still says "BankCard type" and should be checked so it matches.

There is one edge case I want to look at. Once both the card lookup and the Vipps lookup filter on BankCardPayment, a Vipps payment also counts as a bank card payment. If it comes first in the list, cardPayment may pick it up, and then BankCardTransaction is read from it. I need to confirm whether Vipps payments carry that transaction data or whether the card block should be limited further. The rename alone does not settle this, so it needs a look. The first-match rule stays the same everywhere: only the first matching payment or footer row is used.

For tests, I want to build a receipt holding a Change payment, a bank card payment, a Swish payment, a Vipps-named bank card payment and a SoldatixBNPL payment, plus a Footer row. Then I check that ReceiptExchange, CardMerchantId, HasSwishData, HasVippsData, HasNbnplData and the footer field each come out filled. A receipt without these should still give zero, an empty footer and no Has flags. A Swish return should still swap the payee and payer aliases.